Deleting print profiles with linked setups included also deletes setups tied to built-in (non-custom) profiles or to unknown ids, even though those profiles are skipped and stay in place. Only setups linked to custom profiles that actually get deleted should be removed.

In DeleteProfilesAsync, when includeLinked is set, the linked-setup lookup runs and calls _printSetupsService.Value.DeletePrintSetups(jobIds) before the profile loop. The loop quietly skips unknown ids and non-custom profiles. The lookup, though, probably works from the raw profileIds, so setups tied to built-in profiles get deleted while the profiles they belong to survive. My fix is to load _dbService.UserAssets.SLA.PrintProfiles earlier and narrow profileIds up front to ids that match a profile with IsCustom. That way the linked deletion and the profile loop work on the same set. I prefer this to filtering inside the linked block because the later skip logic stays as a harmless second check.

Edge case: the empty-ids check runs before the filtering, so a list made up only of built-in or unknown ids now reaches the linked lookup with an empty array. I still need to check that the lookup handles an empty array without failing or matching everything. A test should pass a built-in profile id with includeLinked and confirm its setups still exist. It should also confirm that a mixed list deletes only the custom profile's setups.